Two enemy-kill paths in the game look broken. When the sentry gun fires at a crawler, or when the car reverses into a crawler through the rear trigger, the kill should go through cleanly: no exceptions, the target logged, and for the rear trigger the crawler replaced by its ragdoll. Today these paths are not trusted, because the tests only count ammo and shots. We need both behaviours working and pinned by tests.

The rear trigger looks up EnemyContainer on the collider and reaches through its health field to invoke OnNoHealth. The sentry gun likewise asks the hit collider's object for EnemyContainer to get ThisT.position for the push force. The test-built crawler from Levels probably doesn't carry an EnemyContainer on the object that owns the collider, so those lookups likely return null and throw. The crawler also has only a trigger CharacterController and no Rigidbody, so the trigger probably never fires and the sentry's AddForce on collider.rigidbody has nothing to push. The fix is to read Health directly in the rear trigger, take the push direction from firePosition.transform.position in the sentry, and give the spawned enemy a kinematic Rigidbody. Depending on EnemyContainer would be more brittle than depending on components the collider's object actually has.

For tests, I wrap the sentry firing loop in Output and assert that the log says "Target hit is: Crawler" and contains no "Exception", while keeping the existing ammo and shot-timing checks. For the rear trigger, after the existing state checks I start the game from the garage and put the crawler 6 units behind the car. Holding S for a second should log "Trigger hit" with no exception, the crawler should be destroyed, and a "CrawlerRagdoll(Clone)" should exist. That pins the OnNoHealth path end to end.